The parcel availability checks return each other's answers. Asking whether a parcel exists looks in the expected-parcel records, and asking about an expected parcel looks in the parcel records. Each check should look only at its own records, so callers get correct existence answers.

Judging by the tests, the first method is checkParcelAvailability. Right now it counts rows in Expected_Parcel for the given Parcel_Id. The method after it, probably checkExpectedParcelAvailability, counts rows in Parcel. The two table names are swapped, so each method answers the other's question. The fix is to swap the names back: the parcel check queries Parcel, and the expected-parcel check queries Expected_Parcel. Nothing else in either method needs to change. The value is still escaped through EscapeSqlValue, still read through Db.GetScalar, and the waybill id still plays no part in the filter.

The tests in the other file encode the old, swapped behaviour. They have to be flipped. checkParcelAvailability should be true for "P9301A" and false for "EP9301". checkExpectedParcelAvailability should be true for "EP9301" and false for "P9301A". That fixture pins each method to its own table, and it should show any future swap. Callers that may have worked around the swap still need a look.